When the app loses and regains focus, the free-chips notifications are rescheduled with a 24-hour delay given in milliseconds. The native alarm call takes seconds, so these reminders fire roughly a thousand days late. They should fire after 24 hours, like the ones set when the app quits.

In FreeGiftNotification.increaseTimeForNotifications, notificationTime is 24 × 60 × 60 × 1000. The comment beside it already admits that this is milliseconds while setNotifications passes seconds to the same startAlarm call. Every alarm with ids 10 through 14 set through this path is therefore a thousand times too far out. The fix is to drop the × 1000 so the value is 86,400 seconds. I keep the same call and ids and only correct the unit, not convert somewhere else, because that one call already takes seconds on the other path.

The test in ShopTests then has to change. It currently finds the focus-path alarms by the string "86400000" and separates the quit-path alarms by its absence. With seconds, it should count five startAlarm lines containing ", 86400, " after the focus off/on cycle. For the quit check, I take the log count before "quit" and inspect only the lines after it. That way the alarm ids 10–14 and checkFreeGift are asserted without relying on the old marker value.